Several test fixtures each repeat the same setup: create a user whose user name is also the e-mail address, give it the shared test password and claims such as SystemAdmin, then sign in through Identity's login form. Only the GraphQL tests have a reusable AddUserAsync. Every suite should share one helper instead.

In the GraphQL test fixture, AddUserAsync opens a scope and resolves UserManager<User>. It creates a User with UserName and Email both set to the name and password "Secret-Pass1", asserts that creation succeeded, then adds each claim. The Areas and core test classes do the same inline in their own scopes. They then repeat the antiforgery-token fetch and the POST to /Identity/Account/Login. I'm moving this helper, with the same signature, onto the shared application class in CalvaTra.Tests, next to AntiforgeryTokenAsync. I'm also adding a static sign-in helper whose default password matches the one the user is created with.

The GraphQL fixture probably derives from that shared class. That needs a check. If it does, its copy becomes a duplicate that would hide the base member, so I drop it and existing callers there keep working unchanged. Each caller keeps its own choices. Some assert that the login POST returns a Redirect and some ignore the result, so the sign-in helper returns the response. No new tests are needed. The admin suites, including the Redirect assertions, should pass as before.